The signal class compares and sets its byte order using bare numbers: 1 means Intel and 0 means Motorola. Readers have to rely on comments to learn what each value means, and a typo would not be caught. The byte-order logic should name the order it means while keeping the stored values and the behaviour exactly as they are now.

The `_order` field starts at 1, and the reset method sets it back to 1. The bit-list routine checks `Order == 1` for the Intel path, where bits run upward from StartBit, and `Order == 0` for the Motorola path. Any other value falls through, and the existing comment says that gives an empty list. I plan to use the `OrderType` enum (Intel and Motorola), which other code probably already uses. I still need to confirm that its underlying values really are Intel = 1 and Motorola = 0. Otherwise this swap would quietly flip the default order and both branches.

I am keeping `_order` as a uint rather than retyping the field or the `Order` property to the enum. Retyping would change the public surface and could break serialization or callers that pass raw numbers. Casting at the comparisons keeps the values out-of-range orders produce unchanged. A test should check the default order after construction and after reset, the upward Intel sequence for StartBit 3 with Length 4, the Motorola result, and that an order of 2 still yields an empty list.